In the 1xEV-DO power-vs-time measurement, typing a Y reference level or scale into the region, Rise or Fall view turns off auto scale on the RF envelope view instead of on the view being edited. The edited view's next auto-scale pass then overwrites the user's value. Each view's edit should turn off only that view's own Y auto scale.

Today every FirstChange in the PvT1xev dependency infos, for the envelope, region, Rise and Fall edits alike, looks up "PVT_YAutoScale_RfEnv" and sets it to false. A comment there even says so. The multi-slot info clears its own flag, PVT_YAutoScale_Multi. So a reference level entered in the Rise view leaves PVT_YAutoScale_Rise on, and the value is lost on the next auto pass. Meanwhile the envelope view loses its auto scale for no reason. This looks like a copy-paste slip. The fix is to point each pair of infos at their own key: PVT_YAutoScale_RfEnvRegion, PVT_YAutoScale_Rise and PVT_YAutoScale_Fall. The envelope's own info keeps RfEnv. Both comments need rewording to match.

The existing null check from SafeGet stays, so a dictionary without the view's flag still does no harm. For the test, I register YScaleRefLevelRiseDepInfo with both the Rise and RfEnv flags set true, then change PVT_YRefLevel_Rise. The test should check that Rise becomes false and RfEnv stays true.